Applying the input dialog only confirms the entry because the form's Tag holds the input control. If anything else sets or clears Tag, Apply breaks or throws. Apply should always confirm the entered input and close the dialog, and the form's Tag should stay free.

When the dialog is built, the InputControl is stored in Window.Tag. Dialog_OnApply finds the form from the sender, casts Tag back to InputControl, calls OK() and closes the window. That ties Apply to a general-purpose slot. If Tag is reused or left null, the cast or the call to OK() fails and the input is never confirmed. The control is already a child of the form, so I can find it there instead of keeping a second reference. I will stop setting Tag and have Dialog_OnApply walk Window.Controls, calling OK() on each InputControl it finds, then close.

The loop only looks at the form's direct children. I need to check that Input is added straight to Window.Controls and not inside a panel, or it will be missed without any error. If a dialog ever holds more than one InputControl, each one gets OK(). A test should open the dialog, trigger Apply, and check that OK() runs once on the input and the window closes.